The application edit page no longer lines up with the shared enums and helpers that the rest of the web project now uses. It still refers to old member names such as the file states New, NotChanged and Server, SortDirectionEnum.Asc, GenderEnum.Masculin, InputTextFormatEnum.Url and FileFormatEnum.Image, and it calls the string Format extension on user file names. The page should use the current shared names and keep its behaviour: uploading, viewing and downloading the logo and illustration, question sorting, the Oui/Non lists, the URL inputs and the responsable autocompletes.

The page's save path uploads the logo and then the illustration, but only when each one's FileState says the file was picked during this visit. If an upload fails, it shows a notification, resets the state so the same file is not sent again, and returns false early. The two view handlers download by ApplicationUid, but only when the state says the file is already stored on the server. They name the download by calling Format() on the user file name. The render code passes GenderEnum.Masculin, InputTextFormatEnum.Url and FileFormatEnum.Image to shared components. The default question listing request sorts with SortDirectionEnum.Asc.

The shared vocabulary has drifted. Each caller describes file state in its own words: this page uses New, NotChanged and Server. The document popup uses New, Saved, Deleted and Empty. The Uploader defaults to Present and sets New and Deleted itself. These are now one set of states: NewFile, ExistingFile, Removed and NoFile. The other shared enums have also moved to their current names: Ascending, Male, WebSite and Photo. The file-name formatting now goes through FileHelper.Format and is no longer an extension call. So this page has to follow. The fix is to map each old name onto its current counterpart and leave the logic as it is.

The one mapping that needs real thought is the file state. The page currently treats NotChanged, the state after a failed upload, and Server, the state that allows a view, as two separate values. Both become ExistingFile. Any old name I map differently would drift from the Uploader, which now defaults to and compares against these same states. After the mapping, a failed upload leaves the field in the same state as a stored file. The view handler would then try to download by ApplicationUid even on a new application that has never been saved. The early return on a missing Uid above the state check probably covers that, but I want to check it. I also want to check whether the Uploader shows a file name in that state. The comment near the reset still says NotChanged and should probably be reworded so it stops naming a state that no longer exists.

Replacing Format() with FileHelper.Format means passing the user file name as the argument. On this page it is called with no separator, while the document popup passes "_". So I keep the one-argument form here and do not add a separator. That keeps the download names the same as today, as long as the helper's default matches what the old extension did. That is worth confirming.

The rest maps one to one. The three BooleanHelper.ToOuiNonListOfGenericStringItem calls and the two AutoComplete Gender parameters take GenderEnum.Male. Both URL inputs take WebSite. Both uploaders take Photo, which is also the Uploader's own default now. The question listing sorts Ascending. No sequence numbers in the render tree change, and the order of parameters stays the same, so the renderer's diffing is not affected. Other pages have already moved to Shared.Popup.Popup and to the renamed FormatQuestionEnum members. I should search the project for any remaining old names so nothing is left half-migrated.

A test should check three things. First, a NewFile logo triggers the upload, while an ExistingFile logo does not. Second, a failed upload leaves the state at ExistingFile and returns false without touching the illustration. Third, the view handler downloads only in the ExistingFile state and only when an ApplicationUid is present, and the download name comes from FileHelper.Format applied to the user file name. A render test could also confirm that the uploaders receive Photo and the URL inputs receive WebSite.